The shared item class that our combo boxes and pick lists use, currently `Weldano.WeldanoItem`, is being renamed to `Weldano.AmisysItem`. The invoice form still refers to the old name everywhere it builds, fills or reads these lists. That covers the transport combo, the transport and delivery/from pickers, and the transport list popup. Until it uses the new name, the project will not build.

The form must keep its behaviour exactly. The same keyword groups should load, each entry should carry the same values, and the same text should be picked up. Only the type name changes.

This form uses the keyword item type in several places. `cmbTransport` is filled from `Program.ObjKeywordDL.FillList(12)`, with each entry built from `KeyValue__Z_KeyValue` and `Id__Z_Id`. `alstTrasport.Items` is given a list built the same way. The save routine casts `cmbTransport.SelectedItem` to the item type before writing a new keyword with group 12. Four picker handlers build item lists for `frmList.Myitems` and declare a local `item` of the type: the transport handlers use group 12 and the delivery-at and from handlers use group 11. Those lists pass `GrpNo__Z_GrpNo` as the value, not `Id__Z_Id`. Every one of these spots names `Weldano.WeldanoItem` explicitly.

The need is simple. The class is moving to the name `AmisysItem` in the same `Weldano` namespace, and this form has to follow it or it stops compiling. Other invoice forms across the solution are moving in step. That includes ones that import the namespace and write the bare name, and ones that qualify it, so I should match this file's existing style and keep the `Weldano.` prefix.

I could get this file building with less churn. A `using` alias would map the old name to the new class, or a thin subclass could keep the old name alive. Both would leave a second name for one concept and make searches misleading. They would also clash with the other forms, which are switching outright. A plain replacement at every mention is the clearest result, even though it touches many lines.

The main thing to protect is that nothing besides the type name shifts. Each constructor call should keep its exact arguments: `Id__Z_Id` where the combo and list popup use it, and `GrpNo__Z_GrpNo` in the picker lists. Each `FillList` group number stays as it is: 12 for transport, 11 for delivery-at and from. The screen offsets passed to `X_Axis` and the sizes stay untouched too. The cast of `SelectedItem` must target the new type, because casting to any other class would throw at runtime once the combo holds the renamed items. In the method that refreshes `cmbTransport`, there is an unused local list. I leave it as it is rather than mix cleanup into a rename.

Beyond this file, several things probably need a look. `frmList.Myitems` and whatever the picker returns as its selected item are probably typed against this class, so the MDI list form has to move as well, or the assignment `frm.Myitems = items` will not compile. The same goes for the control behind `alstTrasport.Items`. After editing, I should search for any leftover `WeldanoItem` in this form, including inside the designer file, before relying on the build.

For verification, a compile with no remaining references to the old name is the first gate. Beyond that, a check should confirm several behaviours on this form. Opening it fills the transport combo with group 12 keywords. Saving a typed transport value still goes through the `SelectedItem` cast without an invalid-cast error. The transport, delivery-at and from pickers still list the right groups and write the chosen text back into their text boxes. Each item's `Value` should still equal what it was before: the keyword id in the combo, and the group number in the picker lists.